The session header that arrives with each web service call is deserialized into whatever types its bytes name, although the service only ever expects a user object. Reading should accept the user and what it holds, and refuse anything else.

Today Serialization.Server.Deserialize builds a plain BinaryFormatter and returns whatever object the stream describes. The web service takes the ListContainer header from the incoming message, uncompresses ListItem, deserializes it and only then casts to Model.modUser. So any type named in caller-supplied bytes is created before the cast can object. I add an overload that takes the permitted types as params and installs a SerializationBinder. The binder looks up typeName by FullName among those types and throws a SerializationException reading "Type not read: " plus the name when nothing matches. Null or empty data still returns null. I leave the existing single-argument method alone because other callers probably deserialize internal data and would break under a strict list.

Both call sites in the service pass typeof(Model.modUser) and typeof(Model.Login.ReportSetting), since a user carries report settings. Matching ignores assemblyName. I still need to check whether modUser holds other types, such as collections or framework types the binder is asked about, which would also need listing. Tests should cover three cases. A modUser holding a ReportSetting must round-trip. A stream naming any other type must fail with SerializationException. Null and empty input must return null.